Replacing a node through the Harmonica's node collection indexer changes only the collection. The Harmonica's controls stay as they were, so the old node's button remains and the new one never appears. Also, adding through the non-generic IList interface returns the new count instead of the added item's index, which breaks the IList contract. Both should behave as IList users expect.

The indexer setter writes straight into the nodes array. It skips the bookkeeping that RemoveAt and Insert do, so the outgoing node stays attached, with its button still in the Harmonica, and the incoming node's button is never parented. I could copy that bookkeeping into the setter. Calling RemoveAt(index) and then Insert(index, value) is simpler and keeps a single path for detaching and attaching nodes. IList.Add forwards to the typed Add, which returns the new count. Since the node is always appended, subtracting one gives its index. The null and wrong-type case still returns 0, as it does now.

The existing insert/remove test should also pin both fixes. Add the third node through the IList cast and expect index 2. Then insert a placeholder y at 1, replace it with x through the indexer, and check three things: y's Parent is null, the button tops come out 0, 20, 40, 60 in a, x, b, c order, and x's button is parented to the harmonica.